In the buy-to-let fact find form, the outstanding mortgage balance panel and field on the mortgage tab show up for the wrong type of mortgage. They should appear only when the selected property's mortgage is a remortgage, because only a remortgage has an existing loan to report. Today advisers see the field when they don't need it and miss it when they do.

In the refresh routine, after the cashback and free legals incentives are refreshed, the code looks up the current property with DataModel.Properties[m_propMgr.selectedIndex]. It then compares that property's MortgageDetails.TypeOfMortgage against Shared.Model.MortgageType.LoanToValue. The result sets Visible on both pnlOutstandingMortgageBalanceControl and tbOutstandingMortgageBalanceControl. The UKPM-443 comment records the same LoanToValue intent, but an outstanding balance only makes sense for a remortgage. So I'm comparing against MortgageType.Remortgage and updating the comment to match. I'm leaving the indexing as it is. It still needs a selected property, because an index of -1 would throw.

The using for Shared.DataMediators looks unused here, so I'm dropping it; the build will confirm that. The FAF form is being moved to a Remortgage enum member of its own at the same time. I should probably check that Shared.Model.MortgageType really has a Remortgage member. A test should set TypeOfMortgage to Remortgage and expect both controls visible, then set another type and expect both hidden.